The language lookup is reached under several different names across the codebase. Some call sites use `GetLanguageText`, some use `GetText`, and some use a meaningless scrambled name. That makes the code hard to read and hard to search. One clear name should be used for fetching a localized string by id with a fallback, both in the app and in the tests. Behaviour should stay the same.

This test file checks marking behaviour on the main form. It builds its expected strings from `AppState.Lang`. The selection-summary check formats text "165" through `GetLanguageText`. The `mMarkAllDupes` label checks read texts "84" and "185" through `GetText`. Elsewhere the same kind of lookup goes through an unreadable method name on `Lang`. The SHA1 cache also has unreadable names, which become `Open` and `Save`. I am settling on `GetValue(id, default)` as the single name for this lookup. It takes a string key and a fallback, which matches every current call. Once the language class exposes only that name, these tests stop compiling unless they follow.

I will not leave the old names as aliases. Keeping them would carry the inconsistency forward. The tests should use exactly the call the production code uses, so that they still compare against the real lookup. The expected values must come out the same. The "165" summary is still formatted with the marked count and `FormatFileSize`. The mark-all label is still "84" for ordinary searches, and "184" or "185" for the two other search kinds. The grid summary, the mark-menu setup, the menu update logic and the idle/summary dialog code all need the same rename. Other callers and the language class definition itself still need a look.